A multi-file update download is sometimes declared finished too early. A file's job can report Done before its completion has been taken from the queue and its hash checked. The end of a download set should be reported only after every item's completion has actually been handled.

IsDownloadFinished returns false while no download set exists, and false while any command in m_dicDownloadCommands is still downloading or waiting. Otherwise it treats the set as finished. The trouble is that a command's status reads Done as soon as its BITS job is completed, and that happens on another thread. The completion has not yet been dequeued here, and the file's hash has not been checked. So an earlier completion to be processed can see every item already Done and report the end before those checks run. The change elsewhere moves the Downloading status ahead of Resume, which makes this race more likely to show up.

Status alone cannot tell "completed" apart from "handled here". I will also require m_iDownloadCompletedCount to be at least the number of commands before I scan them. That counter is probably incremented where each completion is handled; I still need to confirm it is bumped exactly once per item, including on error paths, and reset when a new set is built. A test should deliver completions out of order and check that the end is reported only after the final one has been processed.